The command-invoker methods on the player class, covering faction stage rewards, rank lists, strategy notes, push client ID and state, hongbao, sword fight, feature rewards, magic compose/star/upgrade and the cornucopia requests, store their parameters in locals named like param_Cell_326_PlayerRequestReceiveFactionStageReward. These names repeat the cell index and method name and say nothing about what the value is. Please give each parameter a name that says what it means, such as a stage, space, feature or magic ID, a note, or a times count. Keep the wire format, the read and append order, and the behaviour exactly as they are.

Each of these invokers follows the same pattern. It creates a ViStringIStream, calls Init with paramList, declares a zero or null local, and reads it with the matching serializer. If the read fails it returns false. Otherwise it appends the cell index, then entity.ID, then the value to entity.RPC.OS, and calls SendMessage. The only weak spot is the local's name. Something like param_Cell_340_PlayerRequestUpgradeMagic repeats what the enclosing method and the cellIndex_ local already say. In cell 344 the two values are told apart only by a "2" suffix. Someone reading this cannot tell whether the UInt32 is an ID, a count or a flag.

The need is purely readability, so I will rename each local after what it carries. That gives stageID for cells 326 and 345, spaceID for 327, note for 329, clientID for 330, pushState for 331 and hongbaoID for 332. Cell 335 becomes isFightWin and 336 becomes selectedCard. Cell 337 becomes featureID, and 338, 339 and 340 each become magicID. For 344 the first byte becomes timesCount and the second becomes isDouble. These names are inferred from the request names. I should check them against the server-side handlers before settling on them, and for 335, 336 and 344 those handlers are probably the only reliable source. Reusing magicID and stageID across methods is fine because each local is scoped to its own method.

I am not touching the cellIndex_ locals. They already carry the number that goes on the wire, and renaming them is not needed to clear up the parameter meaning. I also considered a shared helper for the read-then-append pattern. I decided against it, because it would change structure rather than names and make a behaviour-neutral change harder to review.

The main risk is mixing values up. Cell 344 reads two bytes in a fixed order and appends them in the same order. I have to keep timesCount first and isDouble second at both the read and the append, or the server receives the values swapped. The serializer types must stay exactly as they are. Cell 336 stays Int32 with Int32Serializer, 331, 335 and 344 stay byte with UInt8Serializer, and 329 and 330 stay String with StringSerializer. The nearby comments describe these widths and orders, and they remain true. Each new name also has to replace the old one at both the Read and the Append in its method. A missed spot would fail to compile, which makes that kind of slip easy to catch.

Nothing else should need changing. These are method locals, so other parts of the partial class cannot see them. Callers pass paramList as strings and never use the local names. The odd spelling in the method name around cell 337, "Playerequest", only shows up in the cellIndex_ local, which I am leaving as is. Fixing it is outside this task.

Testing should pin down that the bytes on the wire are unchanged. For a few representative commands, a test would feed a paramList and check that entity.RPC.OS holds the cell index, the entity ID and the value, with the same types and order as before. It is worth covering 336 with a negative value, 344 with two distinct bytes so that a swap would show, and 329 with a string. The test should also check that a missing or unparsable parameter still returns false and sends nothing, including 344 when only one byte is given.